The method that fetches dashboard information for the current scope is called as though it loaded scopes. It sits next to a separate system-scopes loader, and its in-flight flag is named the same way. This keeps misleading anyone reading the startup, refresh, timer and scope-change paths. Rename the method and its guard flag so they say what the method actually loads. Behaviour must not change.

The method's own summary says it requests the dashboard information for the current scope. Yet it is named LoadScopes, its guard is mScopeLoading, and it lives beside LoadSystemScopes with its mSystemScopesLoading flag. At the call sites that read LoadLogo, LoadScopes, LoadSystemScopes, it looks like two scope loaders. The name also clashes with scope-reset logic inside the method, such as DoOnScopeReset and the retry. I'm renaming the method to LoadDashboardInfo and the flag to mDashboardInfoLoading. The logic stays exactly as it is: the mRunDenied and loading early returns, setting the flag, the Log text, the two reset-and-retry branches, and clearing the flag after CheckForBurnguardPrevention in both completion paths. I leave the "Loading Dashboard Scopes" log message as it is.

The retry branches matter most. The comment there says the flag must be cleared before the recursive call, or the retry is dropped as a duplicate. I keep that ordering and reword the comment to use the new name. Every caller needs updating: the connect path, the scope-change handler, the refresh menu item, the master refresh timer, and the reconnect branches. A search should confirm nothing else still uses the old names. No new test is needed beyond a successful build. A check that a second call is ignored while loading, and that a retry after reset still runs, would cover it.